The scripted play driver cannot make a wheel slide sideways, so a skid (and the slip marks it should leave) can only be tested by reaching into a rival's wheel from test code and stepping a frame by hand. The printed state is also too thin to follow what rivals and the camera are doing. Scripts need a command that sets sideways slip on an object's wheels. The report should show how far the main camera has turned, where each rival's front wheel mesh is, the rival's rear drive and brake torque, and how many slip marks exist.

The driver reads one command per line and switches on the first word. It already has commands that act on an object's wheel colliders. "speed" sets wheel rpm from a linear speed, and "air" flips isGrounded on every WheelCollider under Obj(99). Nothing touches sidewaysSlip. So the rival skid test in JobTests sets wheel.sidewaysSlip = 2.5f directly and then calls Engine.Frame() before it checks for "Slip(Clone)". That works, but it skips the script path, so a plain script cannot produce a skid.

I'll add "slip V [OBJ]" beside "speed" and "air". It takes the number from N(1) and writes it to sidewaysSlip on every WheelCollider under Obj(2), the same way the other commands spread over an object's children. I prefer this to giving rivals a special hook, because the skid logic should read the collider value just as it does at runtime. Setting every wheel is coarse. The rival script probably reads only one of them, and setting the rest does no harm. The usage string at the top has to list the new command, or the help text will drift from what the parser accepts.

The optional object needs a look. "air" passes 99, which probably means "fall back to the default object". Passing 2 should give the named object when there is one. I still need to check what Obj does when a script writes just "slip 2.5" with no name. If it falls back to the player bike, that is fine. If it throws, the bracketed [OBJ] in the usage is misleading. The test will name Rival1 explicitly either way.

The report gets richer in a few places. If a "Main Camera" object exists, I print its rotation's eulerAngles.y with format 0.#, so a script can see the camera turn. The crashed-bike branch already looks up "mainCamera" for SmoothFollow. That is a different name, and which object is which is unclear, so I'll guard the new line with a null check rather than assume. Rival now takes the rear WheelCollider and the WFmesh transform too. It prints the front mesh position next to the body position, and it prints rear motorTorque and brakeTorque next to steerAngle and brakeApply. Both BikePlay1 and BikePlay2 expose WheelR and WFmesh under those names, so the two call sites stay parallel. The race line also counts Engine.objects named "Slip(Clone)". That needs System.Linq in scope, which I should confirm at the top of the file.

In the tests, the skid test drops its direct field write and the manual frame in favour of Do("slip 2.5 Rival1"). I'm assuming Do runs at least one frame, as it probably does for other commands. If it does not, the NotNull check on "Slip(Clone)" will fail and show it. Once the tests stop reaching into scene parts themselves, Scenes.Part probably no longer needs to be public. I'll narrow it and let the compiler point out any caller I've missed.

The test should pin down three things. Before the command there is no "Slip(Clone)". After "slip 2.5 Rival1" one exists. Running it through the script path also proves the parser, the named-object lookup and the frame step work together. I'd also like a run where the report lines appear: the camera angle, the rival's front wheel position and torques, and a slip-mark count that goes from zero to nonzero. That way the new output is read at least once and not just printed.